In the sight-layout code, the local point that holds the top-left corner of the sight rectangle is named `lEmplacementViseeX`. It stores both X and Y, so the trailing "X" misleads readers into thinking it holds only the horizontal offset. The name should say what it holds, in line with the naming cleanups going on elsewhere in the project.

Today the method builds two rectangles. It centres the image in the control's inner size, `lSizeMoinsCadre`, using `tailleImage`. It then centres the sight of size `lTailleFinale` the same way and stores the result in `rectangleVisee`. The sight's corner sits in a `Point` named `lEmplacementViseeX`. Both its X and Y are assigned from the centring formula, so the suffix is just wrong. The sibling variable `lEmplacementImg` carries no axis suffix, and the sight's point should match it. I'll drop the suffix to get `lEmplacementVisee`.

This is a pure rename of a local variable. It touches only the declaration, the two assignments and the `Rectangle` constructor, so behaviour stays the same and nothing outside the method refers to it. I won't fold the two centring formulas into a helper; that would go past the naming issue. No new test is needed. An existing check that `rectangleVisee` stays centred in `lSizeMoinsCadre` would still hold, and a successful build confirms no reference to the old name remains.